The invoice edition no longer matches the shared invoice options type. The issuer-address choices and photo-size choices it checks have been renamed there to one common vocabulary, and the sibling invoice and voucher editions already use it. This file still uses the old names, so it fails to build, and the issuer and photo settings cannot be trusted. The edition should build against the current options type with its behaviour unchanged: the same issuer picked from the same user parameters, the same contact lookups, and the same photo column and widths.

Today this edition reads the user parameters and sets `FOptions.Emetteur`. A non-empty `FacturesC_EmetteurC_RS` means a custom issuer, filled from the `FacturesC_EmetteurC_*` fields. Otherwise `FacturesC_Emetteur` chooses between the selling company and the selling shop. Later, a switch on that method chooses `GetContactMagasins` or `GetContactSocietes` to resolve sellers. Another switch builds one fixed contact when the issuer is custom. The photo option decides whether a picture column is added and how wide it is.

All of these compare against `CronArgsFactures.FacturesAdrMethods` and `CronArgsFactures.PhotoFacture` members under names like `Custom`, `FromSocieteEmetteur`, `FromMagasinLivraison`, `Aucunes` and `LesGrandes`. The other editions now use the unified names `Autre`, `SocieteVendeuse`, `MagasinVendeur`, `Societe`, `Magasin`, `None`, `Max` and `Min`, so this file is out of step. The fix is a one-to-one rename of each reference. `Custom` becomes `Autre`. The two "emetteur" members become `SocieteVendeuse` and `MagasinVendeur`. The two delivery-based members become `Societe` and `Magasin`. For photos, `Aucunes`, `LesGrandes` and `Petites` become `None`, `Max` and `Min`. I want each switch to keep exactly the same grouping it has now: both shop variants still go to `GetContactMagasins`, both company variants to `GetContactSocietes`, and only `Autre` builds the fixed contact.

I could also merge this file's switches with the other invoice edition, which treats `Magasin` and `Societe` together with `Autre` as a fixed issuer. I am not doing that here. The two files do not group those members the same way, and changing that grouping would change behaviour. Reconciling them is a separate question that needs its own look.

Edge cases mostly come from anything that stores these values outside the code. If invoice options are saved and reloaded by member name, for example through XML like the cumulative transfer invoice options, saved settings that use the old names could fail to load or fall back to a default. If they are stored as integers, what matters is the order of the members in the enum, not their names. I need to check how `CronArgsFactures` is persisted before calling this purely cosmetic. The comment near the data rows still says "Aucunes". It should be updated to `None` so it matches the code.

Other places change at the same time. The sibling invoice edition switches over the same issuer members. The voucher editions compare `CronArgsBon.TypeEditionBon` against the new `Bon`, `Annulation`, `Reception` and `Reliquats` members. The cumulative transfer enums gain new title, price and sort values. I will search the project for any remaining use of the old member names so nothing is left that fails to build.

Tests should cover the parameter mapping and the photo layout. A non-empty custom issuer name should give `Autre` with the custom fields copied over. An empty name should give `SocieteVendeuse` when `FacturesC_Emetteur` is true and `MagasinVendeur` when it is false. Each issuer method should call the same contact loader as before. For photos, `Max` should fix the width to eight W, `Min` to four W, and `None` should add no picture column and no picture value in `AddData`, so the row values still line up with the columns.